When the target position lies past the right edge of the visible Gantt area, auto-scrolling moves the chart the wrong way, or far off, instead of revealing the target. The main Gantt container and the resource graph should both scroll right just enough to bring it into view.

The branch that handles a position beyond `offset - extraOffsetRight` computes the new horizontal offset as `leftOffset + extraPixelsToOffset * (offset - extraOffsetRight - position)`. Inside this branch `position` is greater than `offset - extraOffsetRight`, so the bracketed term is always negative. Multiplying by `extraPixelsToOffset` gives a negative value, scaled by the margin. The further right the target is, the further left the view jumps, which is the reverse of what is needed. The `*` is clearly a slip for `+`, and the overshoot is subtracted the wrong way round.

I want `leftOffset` plus the extra margin plus the overshoot, `position - (offset - extraOffsetRight)`, which is positive here. The view then moves right by exactly as much as the target passes the boundary, with some padding. The same expression has to go to both `mainGanttContainer` and `resourceGraph` so they stay in sync. A test should place a position just past the boundary and one far past it, and check that the new offset is greater than `leftOffset`, grows with the overshoot, and is the same for both controls.